Move ordering works out for itself whether the side to move is in check, every time it is called. The search usually knows this already, so the check detection runs twice per node. Ordering should reuse the check status the caller already has, to save time in the search.

Right now Order calls InCheck() at its start. If the side is in check, it looks up the checking piece with Attacker(KingSquare(Side), Colour(!Side), false) so that captures of that piece can get a bonus. The main search already has a local `check` value when it reaches the ordering step, so InCheck runs a second time at every node. That is wasted work in the hottest part of the engine. The fix is to pass the check status into Order as a bool and keep the checker lookup as it is.

There are two call sites. The main search can pass its own `check`. I should still confirm that `check` is computed for the current position and not changed before Order is called. Quiescence has no such value, so it passes InCheck() itself, which costs the same as before. A test should show that move ordering, and so the chosen best moves and node counts, stay exactly the same on fixed positions, including positions in check.